Stopping the player while it is reconnecting after a stall should stop the reconnect attempts, and picking a station that can't be reached should leave the player stopped with the button back at "Play". Today reconnects run on after a stop, and a dead station looks like it is playing.

Right now StopPlayback frees the stream but never stops reconnectTimer. Reconnect also locks reconnectLock rather than playLock, so it can rebuild a stream the user just stopped. When StartPlayback gets a zero handle from BASS_StreamCreateURL, it carries on as if playback started. My plan is to make StopPlayback stop the timer and free the stream under playLock. Reconnect will share that lock, return early when isPlaying is false, and restart the timer when a connect fails. A zero stream in StartPlayback will route through StopPlayback, which sets the button text back.

The tests should pin both results. In the reconnect test, once the new stream is downloading, I fire OnStallSync by hand so the timer gets armed, then call window.Play, which probably toggles playback off. After that I assert reconnect.Enabled is false. In the unreachable-station test, I add a check that playButton reads "Play" next to the existing zero-stream check.